In the game's start setup, camera control sits on the global manager object and there is no real main camera. Code that looks for the main camera, such as forced combat's auto-pause, probably finds nothing and throws. A new game should have a proper tagged main camera carrying the game's camera control, so that forcing combat on and off works without exceptions and the start-party command batch runs to its end.

Right now `CameraControl` is one of the types in the big list of manager components that the global object gets, next to `FogOfWar`, `TutorialManager` and the rest. Nothing in this setup creates a `GameObject` with a `Camera` or the `MainCamera` tag. Any lookup of the main camera therefore probably comes back null. Forced combat auto-pauses through the main camera, so toggling it likely hits that null. Camera control also probably expects to live on the object that has the `Camera`, not on a manager holder.

My plan is to take `CameraControl` out of the manager list and build a "Main Camera" object tagged `MainCamera`. It gets `Camera`, `OnyxMainCamera`, `CameraControl` and `SmartCamera`, and is parented to the global object so it lives and persists with it. I parent it with worldPositionStays false and then set its world position and rotation, so it sits at (0, 20, -20) pitched 45 degrees, looking down at the ground. I could instead add a `Camera` straight onto the global object, but that would tag and rotate the manager holder itself, which is why a child object is better. `CameraControl` must not be added twice, once by the list and once on the camera. That is why I remove it from the list.

The test should run `SetForceCombat true`, `Eval IsInCombat` and `SetForceCombat false` after the existing commands. It should then assert that "forced_combat_mode is now OFF" appears, that no "Exception" appears, and that no "is a cheat" message appears, so the batch really finishes.